When a dialog line is queued while another line is still on screen, the dialog box immediately swaps the portrait and its background colour to the new speaker, even though the current line is still being shown. When the queued line is finally presented after the current one finishes, it does not get its own portrait, background colour or auto-hide delay, and the box may not be made visible again. A previous line's text writing can also keep running into the next line. Each queued line should show its own speaker's portrait and settings only when it actually becomes the current line.

Today the method that receives a node always enqueues it and then applies that node's portrait and portrait-background colour straight away, whatever the queue length is. So a line queued behind an active one overwrites the visible speaker too early. Then, in Finish, the code dequeues the old node and peeks at the next one. For that next node it only resets m_nextTime and sets m_currentLineHasAudio. It never applies that node's portrait, background colour or endDelay, and it never sets the animator's visible flag. Finish also does not stop m_writeCoroutine, so a typewriter coroutine that is still running can keep writing into m_content after the text has been cleared.

My fix is to return early from the enqueue path when m_queue.Count > 1, so that only the first queued line sets up the display. Finish then does that setup for the peeked node. It sets m_autoHideTimeout from endDelay, sets the animator bool identified by m_animVisibleID to true, and applies the portrait and background colour through the same TryGetValue lookups. As before, a missing entry leaves the previous sprite or colour on screen. Finish also stops and clears m_writeCoroutine first. I should still check what the enqueue path does after the portrait setup, such as starting audio or writing, because the early return now skips all of it for queued lines. Finish probably already covers that work. A test should queue two lines from different speakers and check that the portrait stays on the first speaker until Finish runs, then switches to the second speaker with the second line's timeout.